In the world-transform code for models, the out variables from `Matrix2D.ExtractScale` are declared with `var`. This makes the matrix type hard to see and departs from the explicit typing used elsewhere. The declarations should name `Matrix2D` outright, with no change in behaviour.

In the Rotate and Scale branches of the TransformInheritance switch, `Matrix2D.ExtractScale` writes into out variables declared with `var`. In the Rotate branch, `parentTransformInverseScale` is then overwritten by `Matrix2D.Scale`, which divides the parent matrix by the extracted A and D entries. In the Scale branch, `parentTransformScale` goes straight into `Matrix2D.Multiply`. The type is inferred as `Matrix2D` either way, so the problem is only readability and consistency: a reader has to know `ExtractScale`'s signature to tell that these are full matrices and not scale vectors or scalars.

I'll spell out `Matrix2D` on both out declarations and leave every call and argument unchanged. The Rotate branch still divides by the extracted scale, so a zero parent scale still gives infinities, as its comment says. Other files in this cleanup may get the same treatment. Nothing new needs testing, because the compiled result is identical and the existing transform tests should pass as they are.